The gradient colour lookup, like much of the rendering path, carries its own scattered guards against NaN and infinite values. The maintainer wants these defensive special cases gone so the gradient code reads plainly and handles ordinary finite input exactly as before.

Today, when Pinselfarbe builds a gradient, it maps a NaN stop offset to 0 before clamping to the range 0 to 1. It then sorts the stops stably so that equal offsets form a hard edge. For a LinearGradientBrush it takes the projection branch only when the squared start-to-end length is positive and finite. I am dropping both extra checks. Offsets become a plain Math.Clamp(h.Offset, 0, 1), and the linear arm only asks that Quadrat be greater than 0. The same trimming runs through the rasterizer, stroker, path flattener and PNG writer, so this file follows that pattern rather than keeping its own special cases.

I have to be honest about the edges. Math.Clamp does not turn NaN into a number, so a NaN offset now goes into the OrderBy and the colour search as NaN. An infinite squared length now makes the projection divide by infinity instead of falling through to the next arm. Whether such values can still reach this code needs a look. Tests should pin down that finite stops, equal-offset hard edges and radial gradients render unchanged.